The order-mailing print service reads its page size from the receipt-print setting. Its paged log listing should follow the reporting page-size setting like other reports, so that changing the reporting setting controls how many rows each page shows.

In this order-mailing service, two places call Settings.glGetPageSize with wfEnumPageSize.tdReceiptPrint. The first sets the page size for the listing that separates sales orders from purchase orders. The second sits inside the lCount>0 branch, where it turns the row count into a page count by ceiling division. Receipt printing is a different setting, so the listing pages by a value nobody expects to govern it. I plan to pass wfEnumPageSize.wfPageSizeReporting in both calls. The page count has to use the same size as the listing, or the last page comes out short or empty. I am keeping the integer ceiling division unchanged.

The comment warns that the page size must not be zero. I still need to confirm that the reporting setting always returns a positive value for each client. Other report classes are being moved to their own enum members too, so I will look there for consistency. A test should set a known reporting page size and check that 45 rows give ((45-1)/size)+1 pages. It should also check that an empty log gives 0 pages.